The servo gain code has misspelled and vague local names and a misspelled private helper. In the constructor the axis count is called `axses`. The polling helper is `LoopMehthod`. The friction results are held in `ierstionRatio` and `torgAdd`. Similar typos and unclear names turn up in nearby servo and config code. They make the code harder to read and to search. I want them renamed to clear, correctly spelled names with no change in behaviour. The friction-compensation flow, its timeouts, its messages and the parameter values it writes should all stay exactly as they are.

In the gain target, the constructor reads `cfg.ServoAxisNum` into a local called `axses`. It uses that to size `GainVibFrequencys` and to build one empty `List<short>` per axis for `RubCompensateParams`. The friction-compensation routine first waits for the drive to report capture data through `RubCompensateWaveData`, then waits on `HaveEnoughData`. Each wait goes through the private async `LoopMehthod(func, timeout, timespan)` with 5000 and 500. After that, `CalcValue` takes the calculator's inertia ratio and torque add into `ierstionRatio` and `torgAdd`. It writes them, truncated, into the first two friction parameters for the axis and formats them into the result message. Nothing here is functionally wrong. The names are misspelled, which makes grepping and reading harder.

I'm doing plain renames: `axses` to `axisCount`, `LoopMehthod` to `LoopMethod`, `ierstionRatio` to `inertiaRatio`, `torgAdd` to `torqueAdd`. `LoopMethod` is private, so it should only need updating at its two call sites inside this class. I'll still search the project for the old spelling in case it was copied elsewhere. I'm not touching `GainVibFrequencys`, `RubCompensateParams`, `calctor` or the `Fric_*` calls. Those are members or external APIs whose renames would ripple further, and I'm keeping this pass local. The message format, the argument order in the interpolated string and the integer casts all stay identical. So the user-visible text and the EEP values written to `target[0]` through `target[4]` don't move.

The same sweep applies to sibling files. `suppertPinFuncs` becomes `supportedPinFuncs`, and `types`/`type` over constructors become `constructors`/`constructor`. The out-vars `d` and `s` become `inPort` and `outPort`, and `dbs_4`/`dbs_8` become `shortParams`/`longParams`. `tGroups` becomes `axisGroup`, `seriedid` becomes `seriesId`, and `driverModel` in the motor-model read becomes `motorModel`.

Two related edits go slightly beyond pure renames. `WriteGantryConfig` has swapped parameter names, `cycle` for the execute mode and `mode` for the config. I'm renaming them to `mode` and `gantry`, and the forwarding call stays the same, with the config first and the execute mode second. I'll also drop the now-obsolete comment about the swap. Callers that use named arguments need a look. In the parameter lookup I'm dropping the `(byte)` cast on `axis` when calling `GetParameter`. That should be checked against the overloads so it still binds to the same one.

For tests, the behaviour to pin down is unchanged. Friction compensation should still report the two failure messages on timeout and still fill five parameters in the same order. The gantry write should still pass the config and the mode to the communicator in the same positions. Building the whole solution catches any missed call site.